When the program is started from a shortcut, a script, or any working directory other than its install folder, it cannot find the native OpenCV libraries in the Open_CV folder. The folder should be found next to the executable no matter where it is launched from.

Right now the startup code builds the Open_CV path from System.IO.Directory.GetCurrentDirectory(). It appends that path to PATH for this process so the native OpenCV DLLs can be loaded. The current directory is whatever the launcher sets. A shortcut with a different "Start in", a command prompt opened elsewhere, or a file association can all point it away from the install folder. When that happens the appended entry is wrong and loading the native libraries fails later.

Application.StartupPath is the folder of the executable, which is where Open_CV ships, so I'll use it instead. I'll also fix the comment so it no longer says the folder is relative to the current directory. The PATH append itself stays the same, and it still only affects this process and its children. A manual test should launch the program from a different working directory and confirm that the OpenCV features still load.